The transaction helper in FenleRex.DordaTia.Utils is named DradaVio, which tells nobody what it does. Every service that runs work inside a database transaction has to declare it, import its TransactionBody delegate statically, and call ExecuteTransaction on it, so the opaque name turns up all over the service layer. Callers should refer to the helper by a name that says it handles transactions. Transactional behaviour must stay exactly as it is today.

Right now each service method that needs a transaction creates a DradaVio, builds a TransactionBody delegate that takes an OracleCommand, and passes it to ExecuteTransaction. Comments in the services already describe this as the body running "inside DradaVio" so that reads and writes share one command and commit or roll back together. The behaviour is clear, but the class name gives no hint of it. I plan to rename the type to TransactionHandler. Some callers already name their local variable transactionHandler, so the new name matches how people already think of it. The agent compensation service here has four call sites: save and delete for the L1 production bonus, and save and delete for its criteria. Each needs the `using static` import and the local declaration updated.

I'm doing a plain rename rather than adding an alias or a wrapper that sits next to the old name. Keeping DradaVio would leave two names for the same thing. The TransactionBody delegate stays nested, so `using static FenleRex.DordaTia.Utils.TransactionHandler` must replace the old static import in every file. Otherwise an unqualified TransactionBody stops resolving. Some callers use the fully qualified FenleRex.DordaTia.Utils.DradaVio or DradaVio.TransactionBody, and those need updating as well. Local variables and comments that repeat the old name, such as dradaVio, should follow it.

This touches many services beyond the ones I have open, so I'll search the whole solution for any leftover DradaVio. A clean build is the real check. For tests, I'd confirm that a method like SaveAgtL1ProductionBonus still commits, and that DeleteAgtL1ProductionBonus still rolls back when its body throws. Either way, the transactional behaviour should match what it does today.